The bridge's handler and sender methods name their message argument `meldevo`. It is unclear what that name means, and it says nothing about the argument's role. We want a consistent, self-explanatory parameter name across the audit-log and guest-session bridge code, so readers immediately see that it is the command being forwarded.

In the audit-log session handler, `Handle(SaveAuditLogSessionSnapshot meldevo)` logs `meldevo.AuditLogSessionId` and passes the object on to `proxy.Handle`. The sibling senders follow the same pattern, as do the guest-session handlers for `SaveUserSessionSnapshot`, `LockCheckRequest` and `UnlockCheckRequest`. `meldevo` is opaque. Each of these objects is a command or request that is relayed to the HttpBridge, so I am renaming the parameter to `cmd` everywhere. That gives one short name that says what it is. I am not using a type-specific name per method, because a shared name keeps the many nearly identical methods uniform.

The rename is purely local. Parameter names are not part of the signature used for overload resolution, so callers are unaffected, unless something passes the argument by name, which is probably not the case but is worth a grep. The log texts, the return behaviour and the retry logic stay as they are. Existing tests should pass unchanged, and a build is the main check.